The account panel misbehaves in two ways. After Reset, such as a sign-out or account switch, it can stay in a busy state from the previous session, so actions may be ignored. For non-shared subscriptions, the renewal term picker opens with nothing selected, although renewal expects a term to always be chosen. Both should work from the start.

Reset bumps _revision, clears _stamp, the body, the note and the support fields, but it leaves _busy alone. If a request was in flight when Reset ran, its completion is probably dropped by the revision check. Then nothing clears _busy, and the fresh panel stays locked until the app restarts. Clearing _busy in Reset is the simplest fix. The old work is already discarded by the revision bump, so this does not race with it. I still need to check that no stale continuation sets _busy again without checking the revision first.

The terms ComboBox sets SelectedIndex = 0 in its initializer, before any items exist. WPF leaves the index at -1 in that case. The comment below says a selection always exists and the Tag holds an int, so the renewal code probably reads SelectedItem without a null check. I will set SelectedIndex after the loop that adds the 30/90/180/365 items. A test should check that the picker shows 30 days at first and that renewing without touching it sends 30. Another test should check that Reset during an in-flight action leaves the panel usable.